The hired-candidates list on the recruitment screen fills its Department column with the onboarding status label rather than the real department. Hired rows should carry and display the department of the job opening the candidate was hired for, so HR sees the correct team.

Right now the hired endpoint returns rows with name, email, job title, initials, avatar color, onboarding status and its label, but no department. The view model has nothing better to use, so it puts OnboardingStatusLabel into Department, and the column shows the status twice. The fix belongs at the source. The hired row needs its own department value. I compute it in the service with the same DepartmentDisplay helper used for jobs, and fall back to an empty string when there is no job opening or no resolvable department. The repository's hired query then has to include JobOpening.Department, or the helper probably finds it unloaded. Deriving the value client-side would need another call, so I don't do that.

Adding a positional parameter after JobTitle shifts the record's constructor. Every construction site needs a look, and the view model switches to r.Department. In the integration test, Grace's hired row should report "Engineering" next to the existing "Pending" status. That pins the new field and the eager load, since a missed include would likely give an empty string.